Writing to configuration memory at a nonzero offset in the device's config area gets rejected or wrongly accepted. The bounds check compares the buffer offset, not the config-memory offset, against the config memory size. Writes should be accepted exactly when they fit inside the device's configuration memory.

The parameter check before sending SetConfigOffset tests buffofst + size against both lConfigMemSize and buffer.Length. Only the second test is right. buffofst locates the data within the caller's buffer and has nothing to do with where it lands in config memory. So a write to a high cfgofst that runs past the end of config memory is accepted as long as buffofst is small. Meanwhile, a write from deep inside a large buffer to config offset 0 is refused with HTERR_PARAM.

The fix is to test cfgofst + size against lConfigMemSize and keep buffofst + size against buffer.Length. I'm leaving the negative checks on buffofst and size as they are. cfgofst's type and sign still need a look, because a negative cfgofst would not be caught here. Tests should cover both cases: a write with a large buffofst to config offset 0 that fits and must succeed, and a write with buffofst 0 whose cfgofst + size just exceeds lConfigMemSize that must fail with HTERR_PARAM.